The setup wizard tests miss behaviour that has broken or could break unnoticed. On the database step, nothing checks that the tab headers stay locked after a failed check. Nothing checks that a failure from the database manager itself is shown and keeps the wizard on that step. In the client install dialog, switching platforms should move the install folder between the two Program Files roots. This must also work when the folder is exactly one of the roots, and today that case fails in the dialog. The tests should guard all three behaviours.

Today the database-step test enters a blank host, expects the "Informe o endereço do servidor de banco de dados." message, then tries a wrong password and checks that `wizardPages` still sits on index 1. It never tries to jump ahead by setting `SelectedIndex` directly after a failed check. So a regression that unlocks the tab headers would pass. I'll fetch the `TabControl` once as `pages`. After the blank-host failure I'll set its index to 3 and assert it stays at 1. The later asserts can reuse `pages`.

The second gap is an error raised by the database manager itself, not a validation message. Port 0 probably makes it fail. I'll set `txtDbPort` to "0", click next, take the message without pinning its text, and assert the wizard is still on index 1. Then I'll restore `DbPort` so the real-password step still connects. I don't assert the message text because it likely comes from the driver and may vary.

The platform handler in the client dialog strips a root with `Substring(ProgramFilesX86.Length + 1)`, and the same pattern is used for `ProgramFiles`. That assumes a separator follows the root. When the folder is exactly the root, the start index runs past the end and `Substring` throws. The fix is to cut at the root's length and trim any leading backslashes, so an empty rest makes `Path.Combine` return the bare root. The comment should then say "separators", plural. I'm not adding a special equality check, because the trim also covers a doubled separator.

The test starts from the 64-bit default. It switches `cboPlatform` to index 0 and expects the x86 root plus `RENLEREN\Client`. Then it sets the folder to the bare x86 root, switches back to index 1, and expects exactly `programFiles`. The expected values come from `EnvironmentHelper.GetProgramFilesFolder`, which the form's roots probably agree with; I need to confirm that. These lines go after `WaitForVersions` and before the version assert, so the combo is already loaded.